The item-content class hard-codes the 512000-byte chunk size in several places: the buffer-size property, the next-chunk size calculation and the next-chunk end position. If someone changes one copy and misses another, chunk reads silently go out of step. The same class also has awkward local names such as `data2`, redundant casts and needless temporaries in `WriteData` and `ReadData`. I want the chunk size defined once and the surrounding code tidied. Behaviour must stay exactly the same: same chunk sizes, same last-chunk handling, same trimming on write, same reads.

Today three getters repeat the literal 512000L. The first returns how many bytes the next chunk holds. It gives `m_expectedSize - m_itemContent.Position` when `Position + 512000L` would pass `m_expectedSize`, and otherwise the full 512000L. Another getter returns the raw buffer size. The third returns where the next chunk ends, either `m_expectedSize` or `Position + 512000L`. All three must agree on the same number, so I'll put it in one named constant, `c_maxBufferSize`, and use it everywhere. The constant should be a long with value 512000, so the additions with `Position` keep the same type and the buffer-size property returns the same value. I'd rather use a constant than a configurable field: nothing here suggests the size should vary at runtime, and a const keeps the getters trivially pure.

In `WriteData(string)` I'll rename `data2` to `bytes`. I'll also drop the `(long)` cast on `data.Length` in the size check. `m_itemContent.Size` is probably already a long, and the int widens implicitly, so the comparison is unchanged; I'll confirm that type. Likewise `m_writtenData += data.Length` needs no cast if `m_writtenData` is a long. The check compares the string's character count, not the byte count, against `m_expectedDataSize`. With ASCII encoding each character becomes one byte, so the two counts match. I'm not altering that logic, including the trim and re-encode when the data would overflow.

`ReadData` keeps its behaviour. It sets `validBytes` to zero, opens the content if it isn't opened, and returns `m_itemContent.Read(size, out validBytes)` directly instead of going through a null-initialised temporary. The surrounding project has the same kind of cleanup in other classes: renamed locals and parameters, dropped temporaries, and comment references stripped. None of it touches this class's API.

A test should pin the chunk arithmetic at the boundaries:
- `Position` at zero with a large expected size gives a full chunk.
- `Position` such that `Position` plus the buffer size exactly equals `m_expectedSize` still yields the full size, because the check is strictly greater-than.
- One byte past that yields the remainder.

The buffer-size property should still report 512000. `WriteData(string)` should still trim only when the content would exceed the expected data size.